The barcode encoder's kind checks refer to symbology names (JIS2, Code39J, Code93X, EAN128) that no longer match the BarcodeKind set the rest of the engine uses, so the project does not build. The checks should recognise the current kinds, including UCCEAN128, so barcodes still encode.

Today IsWidthRatioKind accepts NW7, Code39, ITF, JIS2 and Code39J. IsSupportedKind adds the EAN/UPC kinds plus Code93, Code93X, Code128 and EAN128. The BarcodeKind members now follow the barcode library's naming: JAN13, UPC_A, NW7, UCCEAN128, GS1_128. JIS2, Code39J, Code93X and EAN128 are probably not members any more, so these lines stop compiling. I drop JIS2 and Code39J from the width-ratio set and Code93X from the supported set. EAN128 maps to UCCEAN128. Keeping the old names through string comparison, as UsesStartStopCode now does, would only hide kinds that cannot reach this encoder. IsEanUpcKind still needs a check for stale names.

Other call sites already use the current names, for example the exporter's margin and text-split lists and the Code128 layout check. A test should pin IsSupportedKind as true for NW7, Code39, ITF, Code93, Code128 and UCCEAN128. It should also confirm the kinds left out, such as GS1_128 and QRCode, report false, since other renderers handle those.